When no dice area is available, a dice-roll command hangs the fight loop. Its record is never written, and no further queued command ever runs. Fights should keep advancing without the 3D dice, applying the roll's result and moving on. The home dice roll has the same stall.

Right now the fight dice command gets the DiceAreaScript from Fight3DWorldMgr.Instance. It only calls Roll if that script is non-null. In that case it calls diceArea.Roll, and the callback runs ExecuteRecord and then clears FightLoop.Instance.IsExecuting. When the dice area is null, nothing after the null check runs. IsExecuting stays set, the loop blocks, and the record is lost. The comment already says as much. The fix is an else branch that does what the callback would have done: call ExecuteRecord, then clear IsExecuting. I keep that order so the state matches the animated path. I'm not making Roll accept a missing scene, because the null check already lives here.

The home dice command has the same blocking pattern with HomeLoop. Its callback only clears IsExecuting, so its fallback only needs to clear the flag. A test should run both commands with no dice area. It should check that the fight record is applied and that each loop moves on to its next queued command.